Error messages for corrupt data are fetched through a string-lookup method named `azq`, which says nothing about what it does. It is called across the LZ decoder and other readers. Calls to it should read clearly as "get the message string for this id", so the error paths are easier to read and maintain.

In the decoder, `LzCodec` throws `FileCorruptException` in three places: when the literal run length comes out zero, when a literal copy would overrun the output or input bounds, and when a match has a bad length or an offset that is not positive or exceeds what has been written so far. Each message comes from `StringLookup.azq` with a negative integer id. The checks themselves are fine. The problem is the name, which hides that this is just a message lookup. I'm renaming the method to `GetString` rather than adding a wrapper, because a wrapper would leave two names for the same thing.

Every integer id and every condition stays exactly as it is. The same lookup is used in `ArchiveFile`, `BitStream`, `IntegrityCheckedReader`, `Lz77Codec`, `ObjectIndexReader` and `DrawingDocument`. That last one includes non-exception uses, where the looked-up string is written into output streams. All of these call sites have to change together, or the build breaks. A test should pin down that corrupt input still raises `FileCorruptException` with the same message text, and that written output is byte-for-byte identical.